Two spots in this model class are harder to read than they need to be. The pay-type loop converts each key to a string even though the keys already are strings. The printer list carries a name that wrongly implies it is a map. Tidy both without changing behaviour.

In the pay-type branch, the loop walks `DynamicDataUtil.APIPROVIDER_MAP.Keys` with a `string` loop variable called `obj`. It then immediately runs `Convert.ToString(obj)` into `key`. Since the variable is already typed as a string, that conversion is redundant. I'll name the loop variable `key` and drop the extra line, so the lookup into `PAY_TYPE_MAP` through `GetMapsValue` reads directly. I'm choosing not to change the key source or swap to iterating entries, because the lookup deliberately crosses into a different map. Keeping the iteration as is avoids touching behaviour.

Further down, `PrintHelper.GetPrinter()` returns a `List<string>`, yet the local is named `printNameMap`. That suggests key/value semantics the code never uses: it indexes by position, and the nearby comment stresses that the id is the list position. I'll rename it to `printNames` in its declaration, the null/count check, the size read and the indexed access. The loop bounds and the null guard stay identical. These are pure renames, so no new tests are needed. Existing behaviour of the pay-type list and the printer combobox should come out the same.